The listing service implementations in the Listados namespace carry many using directives that nothing in the files refers to anymore. They cover DTO comparisons, repositories, process entities, extensions and other namespaces left over from earlier work. The clutter hides each file's real dependencies, adds IDE and analyzer noise, and makes reviews harder. The wanted outcome is that these files import only the namespaces they actually use, with behaviour unchanged.

This file is a listing service under Ralrolio.Evolution.Laboral.Application.Services.Implementation.Listados. It imports namespaces such as Core.Application.Dto.Responses, Core.Application.Services, Laboral.Application.Dto.Comparativas, Domain.Entities.ConvenciosColectivos, Evolution.Domain.Entities.Procesos and its Empresas sub-namespace, Laboral.Domain.Repositories, several Extensions namespaces, and Evolution.Extensions. Nothing in the class body appears to need them. What it does still need is the Dto.Base, dependency and scope, data, utils, Listados DTO and interface, entity, enum, logging and CompilerServices imports, so those stay. The sibling Listados services have the same leftover clutter, so I'm cleaning them in the same pass rather than one file at a time.

The risk is extension methods. A using that looks dead may be what brings an extension method into scope, for example from Laboral.Domain.Extensions or Evolution.Extensions. If I drop it, the file fails to compile, or overload resolution quietly picks a different method. So I'll confirm each removal with the compiler or IDE analysis, not by reading names. I'm also leaving the odd spacing in the Dto. Base line alone, since it is outside the scope of this cleanup. No new tests are needed. The check that matters is that the solution still builds without new warnings and that the existing listing tests still pass, which shows behaviour is unchanged.